Soldier attacks take a fixed amount of player health every frame they land, so the damage rate depends on the frame rate. Slower machines take less damage and faster ones take more. Damage should come to the same health per second at any frame rate.

In MarineTroopHitDownRun, while the ray hits and the game is unpaused, playerHealth drops by 0.9 per frame on level1 and 1.3 on level2. Other levels take no damage. The comment spells out the intent as 54 and 78 per second at 60 fps, so the real target is a per-second rate. I'll write those rates down and multiply them by Time.deltaTime. That keeps 60 fps behaviour the same and makes other frame rates match it. The level checks stay as they are. The hit-sound counter is a separate issue: it still counts frames, and I'm leaving it alone.

The sibling soldier scripts need the same fix. MarineTroopontower goes to 30 per second. MarineTroopHitDownToRun goes to 180 per second, and it also lacks a pause check, which it should have. Tests should set a different engine step, say 1/30, and assert that one frame costs twice the old per-frame amount. They should also check that no health is lost while paused.